When a wall is designed as a reinforced (non-gravity) structure, the gravity design step probably does not handle LRFD 9th Ed, LRFD 10th Ed or LRFD 10th Ed Appendix B. Those methods should get their matching gravity design, the same as the other methods already listed there, so that tall geogrid walls designed under them produce correct factors.

The switch on TDesignMethod in this routine already builds a gravity design object for LRFD_9th_Ed_App_B and for CAN_CSA_S6_6th_Ed, among others. It has no case for LRFD_9th_Ed, LRFD_10th_Ed or LRFD_10th_Ed_App_B, so for those methods design is probably left unset or at a default, and the 9th/10th stiffness path cannot run here. I will add the three cases. Each one builds its own class: Gravity_LRFD_9th_Ed, Gravity_LRFD_10th_Ed and Gravity_LRFD_10th_Ed_App_B. I will not fold 10th into 9th, because the matching switch in the stiffness code is being split the same way so that 10th Ed gets Gravity_LRFD_10th_Ed.

Other fixes ship together with this one. GetJi now runs before GetSLocal. The OFoS pullout clamp is corrected. The doubled Tmax_Pqdl terms in Tmax_po, Srs_tn and Srs_po are fixed. The reinforced design tests should cover LRFD_9th_Ed and LRFD_10th_Ed on a 14-unit wall laid out with gravity set to false. They should check layer count, layer positions, Tmax below TAllow, and pullout and connection capacity against Tmax, plus the LRFD sliding, eccentricity and bearing checks. The Gravity_LRFD_10th_Ed_App_B class still needs a look to confirm it exists.